In the diagnostic flow control, node text wraps at the wrong width. The multiplier treats 11 DPI as the baseline, so at ordinary screen DPIs the wrap width becomes many times NodeWidth. Text should wrap to the node's real width at any display scaling.

Right now, when text is non-empty, the code computes dpiMultiplier as g.DpiX divided by DPIForSpecifiedFont, which is set to 11. The comment's own example shows the problem: at 110 DPI the multiplier is 10, and the wrap width becomes NodeWidth * 10. On a normal display that is roughly a ninefold overestimate, so labels measured with the "Segoe UI" font at FontSize probably hardly ever wrap inside the node. The baseline that Windows uses for logical units is 96 DPI, so a 100% scaled display should give a multiplier of 1, and 192 DPI should give 2.

The smallest fix is to change the constant to 96 and update the comment so its example matches. I keep the multiply-then-divide structure because the result is divided back by the same factor, so sizes stay in logical units. A test should check that at 96 DPI the wrap width equals NodeWidth and that at 192 DPI measured heights match after scaling back. Any stored layouts or node heights that were tuned to the old wide wrapping probably still need a look.